The layout routine of the degree range slider in App.CountSelection uses terse local names: `thumb` for the thumb width, and `y` and `y2` for the track top and the thumb top. Anyone reading or adjusting the positioning math has to work out what each value means, and the existing comment even has to explain `y2`. I want the names to say what they hold, so the vertical centring and horizontal placement are clear at a glance. The on-screen layout of the track, highlight bar, thumbs and labels must not change at all.

The layout method returns early when `rangeCanvas` is null. It then takes the total width from `parentWidth`, falling back to `ActualWidth`, and reads the thumb size from `startThumb`. From there it does two things. Vertically, `y` centres a 6-high track in `ActualHeight`, and `y2` puts the thumbs' midline on the track's midline. Horizontally, it maps `Range.StartDegree` and `Range.EndDegree` over 720 onto the width left after the thumb, offset by half a thumb. `trackRectangle` and `selectedRangeBar` sit at `y`. The thumbs sit at `y2`, shifted left by half their width. The labels sit 18 units above `y2`.

The problem is only readability. `thumb` looks like it could be the control rather than a width. `y` and `y2` say nothing about which edge they stand for, which is why the comment has to explain `y2`. I'll rename them to `thumbWidth`, `trackTop` and `thumbTop`. That pairs well with the existing `thumbHeight` and `trackHeight`, and I'll update the comment to use the new name.

I'm leaving `left` and `right` as they are. They are thumb centre positions, not edges, and renaming them is tempting. But they are also used directly as the highlight bar's left edge and as the labels' centre, so one name doesn't fit every use neatly. Keeping this change to the three unclear names also keeps it easy to review. I'm not pulling the 720, 6.0 or 18 into constants either, since that would widen the change beyond renaming.

Every expression has to stay the same once the names are swapped. That means `thumbWidth` everywhere `thumb` appeared in the left/right formulas and the thumb offsets, and `thumbTop - 18` for both labels. A missed spot would either fail to compile or, worse, mix `trackTop` into a place that needs `thumbTop`. These are locals, so nothing outside the method is affected. A test, or a quick manual check, should confirm that for a given `ActualHeight`, width and range, the Canvas left and top values for the track, bar, both thumbs and both labels are identical before and after. The endpoints 0 and 720 are especially worth checking.